When a DRG record is saved without a DRG type or a facility (Presidio), the write path passes those values straight into the command parameters. Missing values should be written as a proper database null instead, so that records lacking these fields save cleanly.

Today the parameter-filling code in TabDRGBase copies item.tipodrg and item.presidio directly into the TipoDRG and Presidio parameters. If either field is unset on the item, the raw value goes to the provider, which probably does not treat it as DBNull. The save then fails or stores an unintended value. The helper database.CheckNull, with the sentinel "-1232356", looks like the project's existing way of turning an empty or sentinel value into a null. The sensible fix is to wrap these two assignments with it and leave the surrounding code alone.

I'm keeping the change narrow. The neighbouring fields, such as coddrgpaz, coddrg, descdrg, data, durata and prezzo, stay as they are. I should still check how CheckNull behaves for the runtime types of tipodrg and presidio, since they may not be strings. A test should save an item with tipodrg and presidio unset and confirm both columns come back null. It should also save an item with real values and confirm they are stored unchanged.